The discovery form's networking and parsing code is noisier than it needs to be. Every place that sends a command builds an endpoint in a temporary variable and then casts it to EndPoint on the next line. The packet parsers cast every byte to int before formatting the MAC and IP strings. The modem-list update copies the list into a throwaway local first. I want this tidied so the send and parse paths are easier to read and maintain. Nothing observable may change: packets sent, MAC and IP text, and list updates must stay exactly as they are.

Today, in the discovery loop and in each command handler (Toggle LED, Reboot, Switch to DHCP, Set static IP), the code first creates an IPEndPoint named ipep, or ipepDummyClient in the listener. On the next line it casts that to EndPoint to get epClient, or epDummyClient in the listener. The cast is an upcast that C# performs implicitly, so the IPEndPoint local does no work. I can declare the EndPoint variable and give it the new IPEndPoint directly. The listener's variable still has to be declared as EndPoint, not IPEndPoint, because ReceiveFrom takes it by ref as an EndPoint. Declaring it that way keeps that call compiling.

The switch blocks need care. In the reboot and DHCP handlers, the first case declares mc, ipep and epClient, and later cases reuse them by plain assignment, since all sections of a switch share one scope. If I drop ipep, I have to drop it from every case in the same switch at once. Any leftover assignment to ipep would no longer compile. epClient stays declared in the first case and is reassigned in the others, just as now. The two Set static IP handlers each declare their own locals inside the dialog block, so they change independently.

In the parsers, the MAC is formatted with {0:X2} and the IP with plain {n} placeholders, and every argument is cast from byte to int first. byte implements IFormattable, so X2 gives the same two-digit upper-case hex for a byte as for an int, and {n} gives the same decimal text. The casts only change what gets boxed, not the resulting string. That matters because one comment says the reply's MAC must match discovery results in the same upper-case, colon-separated format so it can be found in _okHistory. The text has to stay byte-for-byte identical, and it does. discoveryOption takes (int)data[i++]; it is probably an int, so the implicit byte-to-int widening covers it, but I should confirm its declared type. The order of i++ across the arguments does not change, because arguments are still evaluated left to right.

Inside lock (mc.Modems), the code copies mc.Modems into a local called modems and then calls FindIndex on it. I want to use mc.Modems directly. This is only equivalent if Modems returns the same list instance every time. The lock already assumes that, since it locks on that object and expects later accesses to see the same one, but I still need to check the property. I also need to check the rest of that lock block. If modems is used again further down, for an add or an indexed replace, those uses must switch to mc.Modems too, or the code will not build.

I am not turning these into helper methods or a shared send routine. The handlers differ in payloads and in which modem class they use, and the goal is a smaller surface with the structure left alone. Removing redundant locals and casts keeps the change mechanical and easy to check by reading.

Because behavior must not move, the useful tests target the parsing output. A response with MAC bytes such as 0x0A and 0xFF should produce "0A" and "FF" segments. IP bytes should come out as plain decimal with no padding. The OK-reply parser should produce a MAC string equal to the discovery parser's for the same bytes. For sending, it is enough to check that each command still goes to the broadcast address on mc.Port.